The online event tests build a fake local server store whose TimeManager entry holds startDate and lastDate strings made from the current time. Those strings are formatted with the machine's current culture. On a machine whose locale uses a different calendar or other digits or separators, the strings stop matching the fixed "yyyy-MM-dd HH:mm:ss" shape the game parses. The event calendar then comes out wrong and the tests fail for reasons unrelated to the code under test. The tests should pass the same way on any locale.

In the OnlineJobTests setup, the TimeManager object gets startDate as the current time plus 9 hours (Japan time), minus 4 days and 30 minutes. It gets lastDate as 30 days ahead at midnight. A later test rewrites startDate to 7 days back, so the server calendar moves to the next period, and checks the rewards for the event that ended. All three values go through DateTime.ToString with a custom format and no format provider, so the current culture applies. Under a culture such as th-TH the year follows the Buddhist calendar, and the ":" separator can be replaced by a culture-specific one. The dates the game reads back are then years off or fail to parse. The hard-coded releaseData and createDate strings are plain literals and do not have this problem.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I considered setting CurrentCulture for the whole test class instead. That would also change how the game code under test behaves, which hides real problems rather than fixing only the test's own input. Passing the culture at each call is narrow and easy to see. I'll write it fully qualified so no using directive needs adding.

The same pattern exists in FishingJobTests, which builds its store JSON by string concatenation. It needs the same change for startDate and lastDate. Other tests that format dates are probably worth a search too. One way to pin this down is to run these tests with a non-Gregorian current culture and confirm the event day and reward assertions still hold.